The game-over screen script is hard to read and review. Many local names and fields are misspelled or say nothing about what they hold: a video-watched flag spelled with an odd capital, a damage-percentage variable spelled two different wrong ways, a level counter called "levelDownload", a loss streak held in "number" or "numberalso", and an ELO delta called "err". There are also redundant casts, fully qualified calls and a stray double semicolon. I want the names and small bits of noise cleaned up so the reward, level-up and ELO logic can be followed. Gameplay results, rewards and saved data must stay exactly the same.

The game-over script computes everything the end screen shows and saves. It works out coins, XP and level-ups for a win and for a loss. It bumps a one-character counter in AchievementsScript.ins.achsValues[9], and it updates the ELO rating. The logic is sound, but the names hide it. The win and loss branches each copy the same level-up loop over a variable called levelDownload, which holds the player's level as it climbs toward the cap of 30. The damage share is called percentajeDamagDid, and the Xp method takes percentajeDamage. The ELO delta returned from the rating function is named err, as if it were an error. The achievement counter is read, incremented, clamped and written back through "number" in one place and "numberalso" in another.

My aim is a rename-and-tidy pass with no change in behaviour. The level variable becomes newLevel. The damage share becomes percentageDamageDid, and the Xp parameter becomes percentageDamage. The rating delta becomes eloChange. Both copies of the achievement counter become lossesInARow, because both are written on the quit and loss paths and so probably track consecutive losses. The field iWAtchAVideo becomes iWatchAVideo. It is private, so only this class has to follow the rename: its declaration, the place it is set once the rewarded video finishes, and the two ternaries that pick the 4x or 2x multiplier for coinsText and xpText.

I also want to clear out small pieces of noise. Mathf.Pow already returns a float, so the (float) casts in the Pb and Pa expected-score formulas do nothing. The class derives from MonoBehaviour, so plain Destroy resolves to the same static Object.Destroy as the four UnityEngine.Object.Destroy calls. Writing "0" directly instead of 0.ToString() gives the same text for eloScoreText. The stray ";;" after the anchoredPosition3D assignment should go. I am keeping the duplicated win and loss level-up blocks as they are. Merging them into one helper is the obvious next step, but it would mix a structural change into a pass that should be trivially reviewable. The blocks also differ slightly: the win path adds 50 XP and bumps the wins achievement.

A few edge cases need care so the renames don't change meaning. The loss counter must keep its clamp, so that a value of 10 or more becomes 9. char.Parse only accepts a single character, so a two-digit value would throw. The level loop must still break at 30 and still call Mathf.Clamp(newLevel, 1, 30) afterwards. It must also still pass -1 to UpdateCoinsXpLevelEloScoreAndAllAchievements when no level-up happened. In the ELO function, p1 must still be floored at 0 before SetElo, and the same delta must be returned. That delta drives the text shown in eloScoreText. Each local rename has to cover every use inside its own branch, because the two branches declare same-named locals in separate scopes.

Nothing outside this file should need to change for these renames, because everything renamed here is private or local. A few sibling scripts get the same kind of tidy-up at the same time: DailyBonusScript's _l and _x, starsAccored in RateUsScript, and the empty local in UnityAds. They are independent of this file, but each still needs a look to confirm its renames cover every use.

To verify, the project has to compile cleanly, since a missed rename shows up immediately. Beyond that, the values worth pinning down are all outputs. The first is the ELO change for fixed ratings and win and loss outcomes. The second is the new level and leftover XP for a starting level and XP gain that crosses one or more thresholds, including capping at 30. The third is the bonus coins credited on level-up. The fourth is the achievement counter moving from 8 to 9 and staying at 9. The last is the doubled or quadrupled coin and XP text after the video flag is set. All of these should match what the current code produces.